The interop wrapper for the IFC4 select type IfcModulusOfTranslationalSubgradeReactionSelect4 writes every integer status return as a redundant cast, such as (int)(1) and (int)(0), even though the methods already return int. This clutters the code, makes the success and failure paths harder to scan, and draws analyzer warnings about unnecessary casts. Please clean up these returns so they read as plain 1 and 0 while every method keeps its current behaviour. Do the same for the other generated wrapper files that use this pattern so the code base stays consistent.

The wrapper methods for IfcModulusOfTranslationalSubgradeReactionSelect4 all report a status as an int. The null-handling and type-check path writes a marshaled pointer to argOut_1 and returns 1, or returns 0 when the object is not the select type. A second try-style method does the same through vsx_2. A plain type check returns 0 when vsx_0 is not IfcModulusOfTranslationalSubgradeReactionSelect4 and 1 when it is. Two more methods write a pointer, one from a cast of v_obj and one from the Type object, and return 1 on success or 0 from either catch block. The catch for PyInterruptContextException returns 0 directly, and the general catch calls ExchangeHost.ReportException first. Every one of these returns is written as (int)(1) or (int)(0).

There is nothing wrong at runtime. The literals 1 and 0 are already int, so the cast is an identity conversion and the compiled code is the same. The issue is readability and analyzer noise. The doubled parentheses make the success and failure returns look like they need a conversion when they do not, and tools flag them as redundant casts. I expect the pattern came from a template that casts every return to the method's declared type.

The narrow fix is to write the bare literals. A shared constant for success and failure is another option, but these are plain interop flags and the literals are clear enough, so a constant only adds indirection. The edit also has to stay out of the surrounding logic. That includes the null check that still marshals a null instance and returns 1, and the odd empty line before the else in the type-check method. Layout and behaviour stay as they are; only the return expressions change.

The one thing to confirm is that each method really returns int. If any returned a different integer type, dropping the cast could change overload resolution or need an implicit conversion. These are status-returning interop entry points, so int is very likely, but I will check the signatures in the rest of the file. The change must also cover every return in the file, including the catch blocks, so no (int)( forms remain. The other generated wrapper files probably use the same pattern and need the same cleanup.

No new behaviour needs testing. Any existing interop tests should still show that a null instance and a matching instance return 1 with the pointer written, and that a non-matching object returns 0. They should also show that an exception inside the conversion methods returns 0 and is reported through ExchangeHost. A build with the redundant-cast analyzer turned on should come back clean for this file.